The experiment file keeps its per-type method table in a static field named typeMethods1. The trailing "1" says nothing and makes it look like a leftover or a second copy. As part of a wider naming cleanup, the field should get a plain, descriptive name, with no change in behaviour.

In this experiment the static dictionary typeMethods1 maps a Type to a table of named Func<object, object, object> delegates. SetMethod reads from it, and Test registers the Character entry and then calls it 100000 times while timing the loop. Only this file uses it. It is private static, so renaming it to typeMethods is purely local: the declaration, the lookup in SetMethod, the Add in Test and the indexer inside the loop all change together. No other code can refer to it. Other files are getting the same kind of cleanup in this pass, such as GetPrefixNumber becoming GetPostfixNumber and GetUIamera becoming GetUICamera.

I am not touching the behaviour. SetMethod still throws KeyNotFoundException for an unregistered type. Test still uses Add, so it can run only once per domain. The existing comments still describe both points correctly. There is nothing new for a test to pin down. It is enough that the project compiles and that Test still registers and calls the Character entry as before.